The test comments across the suite open with job numbers such as "Job 5", "Job 53" or "Jobs 28, 29 and 42". Those numbers point to a numbering the reader of the tests has no way to look up, so they add noise instead of meaning. The comments should describe the behaviour each test pins down in words alone, with no job references. The tests themselves should not change.

In this Tests.Core file, four test comments start with a job reference. The seeded-server test says "Job 5 with chance set", the ten-minute wait test "Job 53 with time passing", the upgrade-window test "Job 1:", and the two-player friends, gifts and attack test "Jobs 28, 29 and 42 with two players". The rest of each sentence already says what the test checks: SEED=N repeating spins, `wait 610` moving the device clock with the server's, "later" leading on to the login, the guest attacking from the target panel. So the number carries nothing the prose lacks. I drop the prefix and keep the qualifier ("With chance set:", "With time passing:", "With two players:"). Where the comment was just "Job 1:", the sentence begins with its capitalised subject. The two-player comment becomes "With two players: the first player…" with the wording after that untouched.

This is a comment-only change. No test names, asserts or attributes change, so the build and test results stay as they are. The same prefixes sit in the wheel, raid and social test files, including inline ones like "(job 15)" and class-level lists like "The raid jobs (11-18)". Those have to be reworded in the same pass so no job numbers are left anywhere. A repository-wide search for "Job" and "job " in the test comments will confirm that nothing is missed. No new test is needed.